The map editor's mouse handling is cluttered in a way that makes the click-to-block maths hard to read and review. Each click branch wraps the integer mouse coordinates in a fresh Vector2 only to cast them straight back to int. The object-placement mode routes them through doubles. The right-click cancel branch computes block coordinates it never uses. The draw code also has a redundant cast and a stray "ze" in a comment. I want this tidied so the editor behaves exactly as it does now for every click, placement and draw, but the arithmetic reads as plain integer maths.

Today every mouse branch in the editor's update switch starts the same way. Case 1 (left and right click), case 3, and the later left and right click branches all build a Vector2 from aMouseState.X and aMouseState.Y. Apart from case 3, which subtracts 32 and adds no drawOffset, they then write (int)aMousePos.X / BlockSize plus the truncated drawOffset. Case 2 does the same with curMousePos, subtracts half a block into a double, and casts back to int for both the division and the modulo that give mouseX, mouseY, offsetX and offsetY. The right-click cancel branch in case 2 builds a Vector2 and two double values, xBlock and yBlock, and nothing after them reads either one.

The cause is just accumulated indirection. MouseState.X and Y are already ints. Pushing them through a float or double and casting back adds nothing, and it makes the reader wonder whether rounding is intended. The cast binds tighter than the division, so (int)aMousePos.X / BlockSize is already integer division. Dropping the Vector2 and reading aMouseState.X directly gives the same expression with less noise. In case 2, mouseXTemp and mouseYTemp can simply be ints, and the later casts on them go away.

I could instead keep a single Vector2 per update and share it across branches, since the pattern repeats so often. That keeps the float round-trip, though, which is the part that misleads. A small helper for the block conversion is another option, but the branches differ: case 2 and case 3 subtract half a block or 32 before dividing, and the others don't. So I prefer to inline the plain integer expressions and leave each branch's own shape alone. The unused xBlock/yBlock in the cancel branch should go entirely; the Game1.clicked assignment before them and the cancellation logic after them stay as they are.

Equivalence needs a careful look at the edges. Screen coordinates are far below the point where float loses integer precision, so the int-to-float-to-int round trip was exact, and removing it changes no value. Negative values matter in case 2 and case 3. When the cursor is within half a block (or 32 pixels) of the left or top edge, the temp goes negative. The old code truncated the double toward zero and then did integer division and modulo. The new code does integer division and modulo directly, and C# truncates toward zero in both, so mouseX, offsetX and their Y counterparts come out the same, including negative offsets. The bounds checks against MapWidth and MapHeight and zero are untouched.

In the draw code, the fixed-object offsets cast Levelobjekte[i].CurrentX and CurrentY to int before subtracting. I need to confirm those properties are already int. If they are float, removing the cast would stop the assignment to xOffset compiling, or change rounding, and the cast would have to stay. The comment "Draw ze Level itself" gets corrected to plain English. Nothing else in the file should need to change, and the Vector2 type is still used for drawing, so its import stays.

A test should pin down that block selection is identical before and after for representative points. The comment's example, mouse (200, 130) with drawOffset (3, 2), should give block (6, 4). Points just past the edges of the 100 x 100 map should still be rejected. For case 2, cursor positions under half a block from the top-left should yield the same negative mouseX/offsetX pair as before, and right-click cancel should behave the same.